The generated Directory controllers are full of casts that add nothing. One kind casts the controller back to MVCControllerBase just to read ScreenCode or call InitializeElements. Another casts an already-typed perspective value to its own enum type. A third casts a model value to its own generated type. These casts make the generated code noisy and harder to review, and they hide what actually happens. The wanted outcome is the same behaviour with the casts dropped and members reached directly, starting with the PublicOperationManagement controller.

In the PublicOperationManagement controller, the PrintPDF and Index paths build the credit key with string.Format over ((MVCControllerBase)this).ScreenCode. Index also builds its model with _currentPerspective.Value cast to PublicOperationManagementPerspectiveEnum, and the comment there already says that cast is a no-op on an already typed value. The base-class cast only makes sense if this class hides ScreenCode with a different member. I still need to check the inheritance chain for any new or hiding member named ScreenCode or InitializeElements before I assume this.ScreenCode resolves to the same thing.

The simplest fix is to drop each cast and keep every call the same. I'll write this.ScreenCode inside the same string.Format. I'll keep the nullable fallback to LastModified. I won't restructure it, for example with the null-coalescing operator, because the aim is only to clean up, not to rewrite.

The same cleanup reaches other controllers and a view, which I'll do together. In CompanyGroupEdit that covers the ScreenCode concatenation and the InitializeElements calls. There are the perspective casts in Network and the quick-preview controllers, the State span in the result grid, and the AccountNumberPrefix node identifier.

The quick-preview ones need care. FenlalioTrustQuickPreview and HowToIncreaseYourRatingQuickPreview fall back to a literal 0. With the cast gone, the conditional has to mix the enum with 0 and still type as the enum. I'll confirm it compiles and still passes (Enum)0 rather than picking some other overload.

A test should pin that credit keys such as "{ScreenCode}.PublicOperationManagement.Index" and "….PrintPDF" stay the same. It should also check that a null perspective still gives LastModified, Normal or 0 as before.